The system database setup wizard shows placeholder text wherever it uses its string resources. Titles, buttons, progress lines and outcome messages are derived from the resource key names, for example "Setupsuccess", "Wizard ready setup" and "Service cant access". Messages that ought to name a file, a component or an error come out with no details at all. The wizard needs real English text: proper page and window titles, button captions with access keys, and outcome and error messages that fill in their specifics. Both users and the log of a silent run must be able to read and act on what the wizard reports.

The resource class exposes every string as a static property that returns a literal. For most of the wizard-related keys that literal is only the key name turned into words. IDS_SETUPSUCCESS returns "Setupsuccess" and IDS_FILEMISSING returns "Filemissing". IDS_SYSTEM_DATABASE_WIZARD_FULLNAME returns "System database wizard fullname", and IDS_SQLEXPRS returns "Sqlexprs". A few neighbours already carry real text with placeholders, such as IDS_MAINTENANCE_COMPLETE, IDS_PURGE_COMPLETE and IDS_RESTORE_SUCCESS. That tells me the intended style is full sentences with string.Format slots. The wizard's strings were simply never filled in.

There is a second effect of the placeholders that matters more. Some keys are clearly meant to be formatted, and I expect the callers pass arguments to them: IDS_ERROR_MESSAGE, IDS_FILEMISSING, IDS_READY_SETUP, IDS_SERVICE_CANT_ACCESS, IDS_SETPROPERTY and IDS_SETPROPERTYFAIL. Because the current literals have no {0}, string.Format quietly drops those arguments, so the user never learns which file is missing or what the error was. So I write each of these with the slots the callers supply. IDS_ERROR_MESSAGE becomes "Error: {0}" and IDS_FILEMISSING becomes "The file {0} is missing." IDS_SERVICE_CANT_ACCESS and IDS_SETPROPERTY each take one name. IDS_SETPROPERTYFAIL and IDS_READY_SETUP each take two. Before settling the count for each, I still need to check every call site. Too many slots would throw a FormatException, and too few would lose information again. IDS_READY_SETUP's second slot is probably the caption of the button to press, so it should read naturally whether that button is Setup or Upgrade.

Button captions get mnemonics: "&Next >", "&Setup" and "&Upgrade". That follows the usual WinForms wizard convention. I need to confirm that these strings go only to Button.Text. If one is also used inside a message such as IDS_READY_SETUP, the ampersand would show up literally, and the caller would have to strip it. The page titles (IDS_WIZARD_CONNECTION_TYPE, IDS_WIZARD_DB_MAINTENANCE, IDS_WIZARD_DB_REMOTE_MAINTENANCE, IDS_WIZARD_READY_SETUP) and the window names become title-case phrases. IDS_SQLEXPRS becomes "Database server", which is the component name that fills the {0} slots.

The wizard also needs a progress caption that has no key today, so I add IDS_GENERATING returning "Generating...". I place it beside the other label entries rather than in alphabetical order. The call site that shows it still has to be written in the wizard code.

I considered moving these strings into a .resx and localizing properly. The project, however, already models resources as this hard-coded class, and the other code reads it through these properties. Changing the mechanism is out of scope, so I only replace the literals. Keys outside the wizard that still hold placeholders, like IDS_NODATA or IDS_JOBSBYCOMPUTER, I leave alone for now.

Tests should pin down the visible outcome. The wizard tests for silent mode check that the log contains "The system database is set up.", which ties IDS_SETUPSUCCESS to its exact text. The windowed test is expected to show the code's error when given a wrong server and to reach the ready page after a new database name is entered, so the page titles and the IDS_READY_SETUP text have to make sense there. It would also be worth checking that each formatted string, given the argument count its caller passes, formats without throwing.